Several identifiers in the POTA log cleaner are misspelled or meaningless. Examples are checkForMinimumPotaFielsRecord, IsvalidTimeOn, Global.InputFilenName, a registry variable called adifMasterKey that can hold any application's key, and an Exit button still named button1. Readers stumble over these and searches fail. They should get correct, descriptive names, and behaviour should stay exactly as it is.

This is a naming cleanup only. In the validation code, the joined string of validEntries is stored in checkForMinimumPotaFielsRecord, which is misspelled. It is passed to IsMinimumPotaFields and then to GetSortedQsoRecord. The time-on check is IsvalidTimeOn, with a lowercase "v". Every other validator probably follows the IsValid casing, so this one looks out of place. Both are local or private, so renaming them is contained. The variable has three uses in one block. The method has one declaration and one call site in the field dispatcher. Anything else that calls IsvalidTimeOn still needs a look.

The related renames touch more files. Global.InputFilenName is public, so its setter in the browse handler must change with it. Any other readers probably need checking too. Renaming button1 to btnExit means editing the designer file: the field, Name, the Click wiring to btnExit_Click, and Controls.Add. If any of these other than Name is missed, the build fails. In FindValueInSubKey, adifMasterKey becomes applicationKey, because that method searches uninstall keys for any applicationName. No logic, displayed text or TabIndex values change. A clean build plus the existing validation runs are enough. A test could also check that a TIME_ON field is still accepted or rejected the same way.